Pages and navigation calls across the fragments use bare numbers for navigation targets, such as 300, 301, 0 and 104. These are hard to read, easy to mistype and hard to keep consistent. Each navigation target should be referred to by a single shared, readable name so the routing stays clear and maintainable.

In the intro fragment, ActionButtonClicked calls Core.NavigateTo with 301 for the privacy step and 0 when the intro is done. GetNavRuleOfPage returns 300. The privacy page mirrors this: it navigates back to 300 on accept and reports 301 as its own rule. The service, configuration, site status and data set fragments do the same with 2, 4, 6, 100–104, 106 and 1. Nothing ties these numbers to a meaning, so a typo silently routes to the wrong page. I'll put named constants on ServtoothCore and replace every literal with them, without changing any value. Central names beat per-file locals because the same number is shared between a page's rule and the callers that navigate to it.

The configuration code also assigns ConnectToSendDataFlag = 1. I'm giving that the connect constant as well, on the reading that it means the same target it then navigates to; I should confirm that. Files that lack the core namespace need its using directive. Since behaviour must not change, a test should check that each constant still equals the old literal and that navigation from the intro and privacy pages lands on the same pages as before.